SummaryEntry carries both public properties and a parallel set of Get-style wrapper methods (GetSubjectType, GetKey, GetCategory, GetGroup) that return the same values. The duplication clutters the class and leaves two ways to read each field. Remove the wrappers and have callers read the properties directly, with namespace resolution behaving exactly as before.

The namespace resolver picks the one summary entry whose subject type is assignable to the requested type, using SingleOrDefault, which still throws when more than one entry matches. It then gathers every collected entry that shares that entry's key and category. If all of those share the target's group, it returns the file namespace alone; otherwise it prefixes the group. Every read goes through the Get methods, and each of those is a one-line expression body returning the matching property, so switching to SubjectType, Key, Category and Group changes no behaviour. That includes the plain == comparison on Group and Equals on Key and Category.

Deleting the wrappers from SummaryEntry breaks every remaining caller, so I need a project-wide search for GetSubjectType, GetKey, GetCategory and GetGroup and must update each one. I also need to check whether anything, such as reflection or a serializer, finds these methods by name. Existing tests on namespace resolution should pass unchanged. It is worth pinning both paths: one group covering all entries with the same key and category gives the bare namespace, and a differing group gives the prefixed one.